On a network's home screen, tapping a pinned community card never offers Follow or Unfollow, even for communities that allow following. Someone who has left a community, or who simply prefers to follow it, cannot follow it from that card. Someone who already follows a community is taken straight into it, so they never get a chance to unfollow from there. The card should offer Follow when the community allows it and the user doesn't follow it, and Unfollow once they do. Members should still go straight into the community.

Each pinned community card gets a ClassId that packs Id, Name, Slug and CommunityCode, joined by '|'. Both tap handlers split that string back apart by position. They build a MyPinnedCommunityDetailForApp from it and then look up membership and follower status. If the user is a member or a follower, the community opens directly. Otherwise an action popup is built, and its Follow and Unfollow items sit behind community.EnableFollow. EnableFollow is never packed into the ClassId, so the rebuilt object keeps its default value. The follow items therefore never appear from this card, whatever the community's setting. On top of that, a follower skips the popup entirely, so even with the flag set they could not reach Unfollow.

That gives two causes. The first is the missing field. I'll pack data.EnableFollow as a fifth field at the end of the ClassId and parse it back with bool.Parse in both handlers. Putting it last keeps the first four positions where they are. Interpolating a bool gives "True" or "False", and bool.Parse accepts both. The code could instead keep the whole data object on the view, or fetch the flag from the server at tap time. But both handlers are built around the packed string already, and the extra call would add a round trip for a value the card already has. Following the existing pattern keeps this change small.

The second cause is the early return. I'll narrow it so that only members skip the popup. Followers, and the case where the lookup returns null, fall through to the popup. There _IsFollower decides between Follow and Unfollow. Members lose nothing, because the follow items are not the point for them and they still go straight in.

Edge cases. A ClassId with fewer than five fields now throws inside the existing try, and the tap is quietly ignored, so every place that builds these ClassIds has to add the new field. I should search the project for other producers of this format, since I've only worked through this file. bool.Parse also assumes EnableFollow is a plain bool. The `if (community.EnableFollow)` check suggests it is, but I should confirm on the data type that a nullable never formats as an empty string. Names containing '|' are still a known hazard of this format, as the comment says. Adding a field makes a shift from such a name change more fields, so that comment needs to list EnableFollow too. The comment near the follow items that says EnableFollow isn't packed goes away. The comment on the early return needs to say that only members skip the popup.

The test should cover the full path. A user leaves a community, then opens the network's home and taps that community's card. The popup should show Follow. Tapping Follow should show the confirmation alert and store a CommunityFollowers record for that user and community. Tapping the card again should now show Unfollow rather than opening the community. That last step checks that followers are no longer sent straight in.